The table-of-contents print test in DruckTests only opens the preview and reads the page label, then closes the form. It never prints. A printout that differs from the preview, with text past the page edge, a title outside its rules or headings at the wrong size, would go unnoticed. The test should carry the print through to the PDF printer. It should then check that the printed page matches what the preview shows: every letter inside the page, the INHALTSVERZEICHNIS title between the first two horizontal rules, and a heading such as "Allgemeines" set at 12 points.

Right now the test wraps the mnuInhaltsverzeichnisDrucken tool click in a Dialoge handler. That handler casts the form to frmPrint, saves lblSeite.Text when picVorschau holds an image, and then closes the form. The test checks only "Seite 1 von 1" and the field texts on repInh, such as txrKopfzeileRTF, txtStichtag and txtDruckdatum. The printing code never runs, so a page that previews fine but prints wrong is invisible. The PDF link-printing test in PDFTests is moving the same way. The test environment now has a helper that runs an action and returns the new PDF the stub printer writes into ~/PDF, waiting up to 30 seconds. A second helper checks that every letter lies within the page bounds. I want the table-of-contents test to use both.

The flow needs two dialogs handled in order. The first is the preview. There I still record the page label, and then I press butDrucken instead of closing the form. The second is the print dialog, and I accept it through its AcceptButton, as the PDF test does. Dialoge already takes a list of form actions. Because the preview handler needs the typed frmPrint, I wrap it in Spaeter(Of frmPrint). From how it is used, that probably both casts the form and defers the action until the matching form appears. I still need to check how it behaves when another form shows up first. The whole Using block goes inside Ausdruck, so the file is collected after the print finishes. The printer has to be the PDF stub. I need to confirm that this test resolves to it, since the PDF test sets aktDrucker = "PDF" explicitly and this one does not.

For the checks, I take the page through GetPage(1), because the preview already asserts a single page. I run AllesAufDerSeite on it. Then I collect the stroked paths, take the Bottom of each bounding rectangle, and sort them from the top down. The INHALTSVERZEICHNIS word's Bottom must fall between the second and first of those rules. I use InRange with lstRegeln(1) as the low bound and lstRegeln(0) as the high one, because PDF y grows upward. The first letter of "Allgemeines" must have PointSize 12, compared at a precision of zero decimal places. If fewer than two stroked paths exist, indexing throws, and that is a fair failure. The same goes for a missing word, where First throws.

These assertions pin the printout to the layout rather than to field values. The existing asserts on repInh fields stay as they are. The test now depends on the PDF stub writing into the user profile folder, and it gets slower by however long the file takes to appear.